The letter choices used by the ticket dispenser leave out "N". Operators cannot pick N as the maximum letter in the config screen, and the up/down buttons jump straight from M to O. N should be an ordinary letter, and A–Z should line up with alphabet positions.

In Config, cbox_letter_max is bound to array_letras_max, so the selected index maps straight into that array. The array skips "N". The doc comment itself warns that every letter after M sits one index below its place in the alphabet. A second array, array_letras, drives the up and down stepping and has the same gap. So N never appears as a ticket letter, and anyone who treats an index as an alphabet position is off by one after M.

The fix is to put "N" back into both arrays and drop the caveat from the comment. The two arrays must change together, because letter_max is probably an index into the stepping array. If only one changed, the maximum chosen in config would point at the wrong letter. One open question: any letter_max value already saved as an index would now resolve one letter earlier for picks after M. That persistence still needs a look.

A test should check that both arrays have 26 entries with N at index 13. It should also check that stepping up from M yields N, and that the wrap to index 0 after letter_max still holds.